The bullet-cam button only changes its icon. Clicking it saves nothing, and nothing hands the setting to the rockets, so a player's choice is lost and does not decide whether the next rocket's explosion is shown through the bullet camera. The button should save the choice, the choice should last across scene loads, and the next rocket should follow it.

Right now SetBulletCamPic flips its sprite when clicked and never writes the "bulletCamOn" preference. FireWeapon.bulletCamOn is a static that nothing sets from the saved value, so rockets only follow whatever a test or other code forces into it. I want the click to write the preference as 1 or 0 and to set FireWeapon.bulletCamOn directly. FireWeapon's Awake should also read the preference, treating only a saved 1 as on, so a fresh scene starts from the saved value. Doing both means the button's effect is immediate and also survives a reload.

The weapon test J20 sets FireWeapon.bulletCamOn by hand. It only checks that rockets read the flag at launch, not the full path from the button, and the flag is now reset from the preference in Awake. So I'll replace it with a MenuTests case that covers the path end to end. That case should cover a saved 2 (treated as off), a saved 1, clicks in both directions, and a later load with no click that keeps the last saved value. Each step should check the sprite, one explosion, and whether the bullet camera became active, and each click should also check the stored preference.